The victim-side helpers that the orbit panel and the victim forms depend on have no test coverage. These are the orbit element conversions, the sun-synchronous right ascension from an MLTAN, the bounds check on text fields, and the detection of external trajectory file formats. A regression in any of them would quietly put wrong orbits or wrong acceptance decisions in front of users. I want tests that pin each of these down against values worked out by hand, including the edge cases and the error messages users actually see.

The test class already exercises victim scenarios end to end. Helpers such as ComputeApogee, ComputePerigee, ComputeRevolutionTime, ComputeSemiMajorAxis, ComputeEccentricity and the anomaly conversions in DynamicPropagationModule are only reached indirectly. So are GetSSORAAN, checkTextEditValue in FormatAndConstantModule, and CheckExternalFileFormat in ExternalFileHandlerModule. If one of them drifts, the end-to-end tests may still pass while the panel shows wrong numbers. I want direct tests whose expectations come from hand calculation, not from running the code.

For the orbit conversions I pick a = 7378.1366 km and e = 0.1. That gives apogee and perigee heights of a(1 ± e) − Re, which come out to 1737.81366 and 262.18634 km. The period is 2π√(a³/μ), about 105.118648 minutes. I also run the round trip back to a and to e. For the anomalies I check the mean anomaly at a 90° true anomaly through Kepler's equation, then the true anomaly at 90°, 270° and −90°. Those three quadrants matter because a careless atan will fold 270° back into the wrong half-plane. Based on the quadrant I expect 258.6162° at 270° and −101.3838° at −90°, so the test states the range convention the code presumably uses. If that assumption turns out wrong, I still need to look at ComputeTrueAnomaly rather than bend the test.

GetSSORAAN adds the mean sun's right ascension at the epoch, 280.4606° + 0.98564737°/day from J2000, to 15° per hour of MLTAN away from noon, and wraps the result into [0, 360). At J2000 noon with 12:00 MLTAN I expect 280.4606. With 18:00 the sum passes 360, which checks the wrap and should give 10.4606. The third case, 2021-03-15 06:30 with 10:30, covers a date far from the epoch and a negative hour offset. I parse with InvariantCulture so the test doesn't depend on the machine's locale.

For checkTextEditValue the behaviour to pin down is this. Only the leading number is compared, so "0.00 dB" and "-0.1 deg" still parse. An "=" in the check string includes its bound, so ">=" accepts 0 but ">" rejects it, and "=<>=" accepts 90 but "=<>" rejects it. An empty field fails. A failing field gets a red border and a passing one is SlateGray, so the test asserts Appearance.BorderColor as well as the return value. One theory covers both overloads: NaN for the upper bound selects the single-bound call.

CheckExternalFileFormat returns the epoch, step, line count, an OEM flag and an error text through by-ref arguments. Existing helpers WriteOEM and WriteTXYZ produce valid files. From those I derive the failure cases: a time,x,y,z file with a two-number line, one with an all-zero position, an OEM file with REF_FRAME changed to GCRF, and a missing file, which I make by deleting a temp path. For valid files I check the step (60 s for OEM, 10 s for txyz) and the record counts, and for OEM the epoch 2021-03-15 06:00. For refused files I check that the message contains the expected phrase and the file name, since users need to know which file was rejected.

The OEM frame case should still report isOEM true. Detection happens before the frame validation fails, so the flag is worth asserting even in that failure case. All of this is test-only work, and the production code stays unchanged unless one of these hand-derived expectations fails.